The tag-lookup extensions on GObject, getActionByTag and stopActionByTag, use vague local names like list and enumerable. Those names say nothing about what the values hold. Other animation code nearby is being given descriptive names for the same reason. These helpers should read just as plainly, and their behaviour must stay exactly the same for every caller.

Both helpers ask DOTween.TweensByTarget for the tweens attached to the node and return early if the result is null. They then filter out null tweens and tweens with a null id, and keep those whose id Equals the boxed tag. getActionByTag returns the first match or null. stopActionByTag calls Kill(complete) on every match. The logic is fine. The problem is only that list and enumerable name the container type, not what it holds.

I'll rename the locals to tweens and matches in both methods so the two stay parallel. The filter, the null guard and the return paths stay the same. The doc comment's warning that an int tag never matches a long or float id still applies, because Equals on the boxed id is unchanged. I'm keeping the foreach-return in getActionByTag rather than switching to FirstOrDefault, so this stays a pure rename. These are locals, so no caller is affected. Existing tests of tag lookup and kill should pass unchanged, including a null TweensByTarget result and tag-type mismatches.